The public-space file view model hard-codes the batch and page size (200) in several places: the initial load, the delete loop's Take/Skip, and the query worker's request and result. It also hard-codes the final progress value (100) in the delete and restore workers. These should use the shared page-size and completion-percentage values instead of literals. Then one setting controls paging everywhere, and the reported page size can never drift from the size actually requested.

Right now the initial load calls GetDatas(DiskSpaceType.Public, 0, 200). QueryWorker_DoWork requests 200 items from the given offset and hands back Tuple.Create(offset, 200, task.Result), and whatever consumes that result probably uses the middle value to work out the next offset. The delete worker sends cids to RecycleActionAsync in chunks with Take(200) and Skip(200). Both the delete and restore workers finish with ReportProgress(100, ...). Nothing is wrong today, because every literal agrees. But if someone changes the page size in one spot, the query's returned size could disagree with the size it actually fetched, and paging would skip or repeat items.

I'll swap each 200 for a named page-size constant and each final 100 for a completion-percentage constant, with no change in behaviour. No other file changes, so I expect these constants already exist where this class can reach them, probably in the base view model. I still need to check that they exist and hold the same values, 200 and 100, or the batch sizes and progress would quietly shift. I'm keeping the constant rather than passing the size around as a parameter, because the other workers probably already follow that pattern.

The edge cases stay as they are. The do/while in the delete worker still makes one RecycleActionAsync call even when cids is empty. The restore loop driven by successCount isn't touched apart from its final report. A test should check three things: the query result's page size equals the count requested from GetDatas, delete batches never exceed the shared page size, and the last progress report equals the shared completion value.